The controllers are full of dead or redundant locals. Several status-advance actions copy `status + 1` into a temporary before assigning it. `Save_ClientDocs` runs a document count query whose result is never used. Elsewhere there are unused `DateTime.Now` strings, calls to `ToString()` on values that are already strings, and a stray double semicolon. I want this noise removed without changing any behaviour, so the code is easier to read and does not run a pointless database query.

In this controller, four near-identical actions advance a `ClientInfoStatus` record. Each computes `int count = status + 1`, finds the account with `db.Account.Find(id)`, assigns `p.status = count`, then stamps a stage-specific date and user and marks the entity modified. The only differences are the `_rod`, `_preassessor`, `_assessor` and `_prerod` fields. The temporary adds nothing, so I assign `status + 1` directly. The result is the same, and the order of the lookup and the arithmetic does not matter. `Save_ClientDocs` starts by counting `db.clientdocs` rows for the customer, but nothing reads `docs`. Removing it saves a database round trip and changes nothing else, because the new `ClientDocs` is still built from `name` as before.

I could go further and merge the four status actions into one helper that takes a stage. That changes structure, though, and makes review harder. This pass should stay purely cosmetic. I apply the same cleanup in the other controllers: the unused `dterearch` date strings, the `stat` temporary, `.ToString()` on values that are already strings, and the doubled semicolon. On the `.ToString()` calls, returning `result` directly is equivalent because of the `?? ""` fallback, and `qw` is already null-checked before it is returned. A regression check should confirm that each action still sets `status` to the passed value plus one with the right stage stamps, and that saving client docs still inserts one row.